Three enemy behaviours have no scene tests in the enemy test class: the love log that ropes things, the walker that patrols a platform, and the fire and steam throwers. Without tests, a regression in any of them goes unnoticed until someone plays the level. The tests should pin down what players see. The love log must rope the player, then swing to a nearby branch, then come back to the player. The walker must turn around at a ledge instead of walking off. Each thrower must emit its own particle type from its emitter on every frame.

The enemy test class already builds small scenes with Make, Player, Listen and Engine.Run/Step, and checks messages and positions. I can reuse that setup for all three behaviours, so I only need to add facts and a theory at the end of the class.

For EnemyLoveLog, the test needs a camera tagged MainCamera, a ropable player at x=3 and a ropable branch at x=-3 on the Playfield layer. The log carries Rope and EnemyLoveLog, has gravity turned off, and is parented under a "Tree" object. I listen on "Log" for RopeConnectionSourceDidConnect. After the first step I expect the first connection to be to "Player", and I expect the log to be unparented from the tree. Then I want the timing of the swing pinned down. At 7.8 s there should still be only one connection. By 8.2 s the second connection should be to "Branch". After another 4.6 s the count should still be two, and half a second later the third connection should be back to "Player". I chose these windows to bracket the behaviour's own timers, so each boundary is checked without depending on the exact frame.

For EnemyWalkingVertical, I place a LevelGeometry sphere of radius 2 centred at y=-2.2, so its top sits just under the walker at the origin. The walker is kinematic with gravity off, and its assetLinkName points to a child Animation. That child gets "walk", "jump" and "idle" clips, because the component probably plays them by name. After 0.5 s I expect x≈-0.5 with the scale still positive. By 1.2 s the walker should have turned back, so scale.x is -1 and x is near 0. The turn comes from the ledge probe rather than from a wall, and that is the edge case I care about.

For EnemyThrower, I use a theory with one row for Fire and one for Steam, mapping each to its particle name, "Firethrower" or "Steamthrower". The thrower looks up a child chain, "firethrower_arm" and then "fire_emitter", so the test builds that hierarchy and puts the emitter at (2,1,0). I listen on ParticleRenderer for DrawParticle. Over three steps I expect exactly three draws, one per frame. The last draw should be at the emitter's position, carry the expected name, and point in the direction Vector3.left. The left direction is what the component currently does with an unrotated arm, so it is worth fixing in place.

No production code should need to change for this. If a component can't find its child by those names, or relies on a camera, the fixture has to provide them, as I've planned. Whether the player helper sets up exactly the layers the love log's search needs still needs a look once the test runs.